When a macro key (M1 to M4) has no assignment stored in the registry, the app still turns that key's firmware hotkey on. The result is that an unassigned M key stays active in the firmware even though nothing is mapped to it. Loading the settings should leave every unassigned M key switched off. Assigned keys should still be switched on, and their macro bytes should still be loaded as they are today. The firmware state should match what the user has actually configured, so that a key with no binding does nothing.

The loading routine reads a main and a sub value for each of M1 through M4 with RegstryOP.ReadItemNumFromGameSetKey. If both are not -1, it calls BIOS_SetMXHkeyOnOff with the key's index (0 to 3) and true. It then builds the brush, and when main is 2 it looks up the macro value name and reads the bytes into the matching m_bArrMacroForMX buffer. The else branch is the case where either value is -1, meaning nothing is stored, and it also passes true. Every M key therefore gets turned on no matter what. The else branch is plainly a copy of the if branch that was never adjusted.

The fix is to pass false in the else branch for each of the four keys. I'm keeping the existing two-branch shape rather than folding it into a single call with a computed boolean. Each if branch also does image and macro work, so a small, uniform edit in four places is the least risky. The pressed-button image that follows each block is set whether or not an assignment exists, and I'm not changing that. It's a display concern, and the comment already says it is set whether or not an assignment was found.

The condition is an OR on the -1 check. If either main or sub is -1, the key counts as unassigned and now goes off. That is what we want, since a half-written entry can't drive a macro anyway. One case is not covered: main is not -1 but also not 2. The key is still switched on there, but no macro bytes are read. That behaviour is unchanged and lies outside this task. I'll also update the comment above the M1 block so it says that a -1 read switches the hotkey off, because the comment currently explains only the assigned path.

Other code probably calls BIOS_SetMXHkeyOnOff too, for example when the user assigns or clears a key at runtime. Those callers still need a look to confirm they agree with this loading logic. It's also worth checking whether anything downstream assumed all four hotkeys start enabled, such as code that fires the m_bArrMacroForMX buffers without checking that the key is on.

A test should seed the registry with M1 assigned to a macro and M2 through M4 cleared, run the load, and assert the on/off state passed per index: on for 0 and off for 1 through 3. It should also cover the case where main is set but sub is -1, and expect that key to be off. If the firmware call can't be stubbed, the test needs a seam around BIOS_SetMXHkeyOnOff that records each index and flag.